Exporting a month a second time into a workbook that has been opened and saved in a spreadsheet program goes wrong. Text cells read back as bare numbers instead of their text. Cells past column Z land in the wrong place within a row, because "AA" sorts before "P". The second export should keep each cost unit in its own column and keep every row's cells in column order.

When a new cell goes into a row, the current code walks the row and inserts the new cell before the first cell whose reference compares greater, using a case-insensitive string comparison. That only works while every column in the row has the same number of letters. Within one row, "AA3" sorts before "P3" as a string, so a thirteenth unit that reaches column AA goes in before P, and the row's cells end up out of order. Since the row number is the same for every cell in the row, I can compare the lengths of the references first. A longer reference means a later column, and only references of equal length need the string comparison. A missing reference counts as empty. This is cheaper than parsing each reference into a column number, and it still covers AA against Z.

The getter returns CellValue.Text as it is. A saved workbook stores text as SharedString cells, so that text is only an index into the workbook's shared-string table. For those cells I go from the worksheet part to its package, then to the SharedStringTable, and return the entry's InnerText at that index.

The test should save once with shared strings, then export again with units past Z. It should check that AA3 and AA34 hold the expected values and that rows and cells stay in order.